The num_lessamt column (LessAmt) on this distribution-center payment mapping is limited to a max length of 2, while the other amount fields allow 18. Real shortfall amounts can easily be longer than two characters and fail validation or get cut off, so the limit should match the other amounts.

The mapping sets HasMaxLength(18) for SheetAmt on num_sheetamount and for PayAmount on num_payamount. LessAmt on num_lessamt gets HasMaxLength(2). The comment above it only says LessAmt is the only optional amount and that the sheet and paid amounts are required. It says nothing about LessAmt being narrower. So the 2 looks like a slip, not a deliberate limit. A value such as 12.5 or 100 is probably rejected or truncated by whatever enforces the mapping length. The fix is to give LessAmt the same 18 as the sibling amounts and leave HasRequired(false) alone, so a null LessAmt is still allowed.

I'm not adding special handling for this one column. Matching it to the other amounts keeps the mapping consistent. I still need to check that the database column num_lessamt is really sized like the other amount columns. If it isn't, the schema needs a change too. A test should save an entity whose LessAmt needs more than two characters and read it back with the value unchanged. It should also save one with a null LessAmt and check that it still works.